The training-plan activity no longer compiles against the current models. Its goal switch, day-label checks and week-numbering logic still use coaching-plan goal and exercise-type names that the shared enums no longer define. It also imports namespaces the project no longer provides, and it refers to a character-sequence type without a namespace it can resolve. The screen should build again and behave as before: the same toolbar titles for each goal, the same resting, test and race-day labels, and the same countdown week numbering. It should use the goal and exercise names the rest of the app now uses.

Right now this activity sets the toolbar title from a switch on the sub-cycle's CoachingPlanGoal. It labels each day by inspecting the exercise types of a training. It also decides whether to number weeks as a countdown by comparing the goal against _21_5 and the plain running goal. Every one of those comparisons names an enum member such as CoachingPlanGoal.Running, From5To10K, HalfMarathon, Marathon, Strengthening, ExerciseType.Rest or ExerciseType.Test. The enums now expose RunningImprovement, RunningFiveTenKilometers, RunningHalfMarathon, RunningMarathon, Walking, WeightLoss and _21_5 for goals, and Resting and FullSpeed for exercises. So the file fails to build. The onboarding and summary screens are moving to the same names, for example setting RunningImprovement, WeightLoss and Walking, so this file has to follow.

The mapping has to preserve meaning, not just spelling. The "running improvement" title goes with RunningImprovement, "5/10km" with RunningFiveTenKilometers, and half marathon and marathon with their Running-prefixed members. The walk-and-run title belongs with Walking, which replaces the old Strengthening case. On the exercise side, the single-rest-exercise rule that produces the resting day with zero duration and the done flag set should test ExerciseType.Resting. The test-day check becomes ExerciseType.FullSpeed. I am choosing a straight rename over restructuring the switch into a lookup table, because the goal here is to restore the build without shifting any labels. The _21_5 case, which only breaks because the title is set in OnCreate, and the WeightLoss case keep their current handling.

The branch order in the day-labelling code matters, and the comment above it says so. A lone resting exercise must still win first. Any FullSpeed exercise must still be checked before the race-day rule. The race-day rule excludes the improvement goal and requires month 6, week 4, and the last training of the sub-cycle. I keep all of that order and every condition, and change only the enum names inside them. The countdown condition likewise still skips both _21_5 and the improvement goal, and now names it RunningImprovement.

The imports also need cleaning. Currents, LanneTra.Droid.Resources.Strings, and the two Exercise namespaces for fragments and adapters no longer resolve, so they go. Resources are reached through _resourceManager rather than the removed strings namespace. That is probably fine, but it still needs a look once the build passes. The titles array for the view pager uses ICharSequence unqualified. Instead of adding a using for Java.Lang, which could clash with other names in this file, I qualify it as Java.Lang.ICharSequence at the single point of use.

Other files change alongside this one. The goal summary screen compares against RunningImprovement and WeightLoss, and its stress-test exercise list uses renamed exercise types. Onboarding sets the new goal values. Any other place that switches on these enums should be checked for old names, and so should stored JSON that may carry serialized goal or exercise values. Whether a rename changes the underlying integer values is something I still need to verify against the enum definitions.

A test should pin down the goal-to-title mapping for each case, and especially that Walking gets the walk-and-run string. It should check that a day with exactly one Resting exercise gets the resting label with zero duration. It should check that a FullSpeed exercise gets the test-day label ahead of the race-day rule. It should confirm that the race day appears only in month 6, week 4, on the last training, for goals other than RunningImprovement. It should also confirm that week numbers count down except for _21_5 and RunningImprovement.